The download progress label rounds sizes down to whole units. For example, a partly finished download shows "1/2" in the larger unit when the real values carry fractions. The label should show up to two decimal places, such as "1.5", so users see accurate progress and sizes.

Before the loop, the progress method sets `_progressBar.Numeric.Value` from `offset`. The loop then scales `size` and `offset` down by `KbSize` until `size` drops below `KbSize` or `i` reaches the last entry of `SizeUnits`. The text is formatted with `0.##`, but the two values are probably integer types. That means each `/= KbSize` is integer division, and the fraction is thrown away before formatting. The format string therefore never gets anything to round.

I want to do the scaling in local double copies, `sizeValue` and `offsetValue`, and format those. I prefer this to changing the parameter types, because the progress bar already received `offset` before the loop and the callers keep their types. The loop condition, the unit cap and the unit label `SizeUnits[i]` keep the same logic; only the values change.

Sizes below `KbSize` stay in the first unit as before. A test should check that a size of one and a half `KbSize` reads with a ".5" fraction, and that whole values still print without a trailing decimal.